When the mouse scroll stops, PlayerInputManager gives no signal that zooming has ended. Listeners only get the performed events while scrolling. The camera or any other consumer needs to know when a zoom gesture finishes, for example to settle or stop zoom behaviour cleanly.

At present PlayerInputManager subscribes OnZoom to Player.Zoom.performed and unsubscribes it in OnDestroy, and nothing listens to canceled. Zoom is a Value action bound to mouse scroll, so it fires performed while the scroll value changes and probably canceled when the value returns to zero. That canceled phase is the natural "zoom ended" moment, and it is currently dropped. The simplest fix is to subscribe an OnZoomEnd handler to Zoom.canceled next to the existing performed hookup, and to remove it in OnDestroy in the same place so the subscription pair stays symmetric. Polling the value each frame or using a timeout would duplicate what the input system already reports.

OnZoomEnd itself still has to be written. It should probably raise an event that consumers such as the camera can subscribe to, in the same way OnZoom does. A test should check that a scroll followed by a zero value triggers the end notification once and only once, and that no handler runs after the manager is destroyed.